The NC command data manager only follows the record stream while a single command is running in the START/RUNNING/PAUSE/STOP states. When an Auto task runs a program through the dispatcher, its records are not captured. Nothing gets queued for the axis trace or the current-line display. The manager should record each dispatched NC record during Auto runs, and it should show that it is in an Auto state. It should use simulated positions when the Auto task is a simulation.

At present the manager's state enum has only START, RUNNING, PAUSE and STOP. The existing paths enqueue data for a command the manager is running itself. Nothing accepts a raw NC record pointer that comes from the Auto task's dispatch. I want one entry point that the dispatcher can call for each record. It sets the state to a new AUTO value, so consumers can tell that an Auto run is feeding the queue. It ignores a null pointer. For a step record, it reads every axis of Channel and enqueues an NccmdPosData, reusing GetMotionType(ptr) and CommandType.MOVE. For a record whose code is NcCode.Progress, it enqueues an NccmdLineNoData that carries the NcProgress Index. All other records are skipped.

The risky part is choosing the position source. If CurrentAuto is null or is not a simulation, I use Axes[i].Position; otherwise SimuPosition. I read through unsafe casts of the pointer, the same way the record layout is used elsewhere. The dispatcher's call site still needs a look, probably in other files. Tests should check four things: that a null pointer is ignored, that the state changes to AUTO, that a step enqueues one position per axis with simulated values in simulation, and that a progress record enqueues its index.